The main window class is still called by the designer default, Form1. That says nothing about its role and is confusing now that it is split across several partial files. File dialogs are opened through a `gui` instance even though the dialog helpers do not need any per-instance state. The main form should get a descriptive name, and dialogs should be opened the same way everywhere. The accumulated unused namespace imports should also go.

Today every partial file of the main window declares `public partial class Form1 : Form, IGenericArmMainForm`. The update-import handler calls `gui.showMultiselectOpenFileDlg`, and the FSS handlers in another partial call `gui.showOpenFileDlg`. The GUI base class, GenericArmGUI, keeps its shared state such as mainForm, iArmMainForm, splash and iconsCache as static members. The dialog helpers belong with them, so I'll call them on the type, `GenericArmGUI.showMultiselectOpenFileDlg` and `GenericArmGUI.showOpenFileDlg`, instead of going through an instance. That also stops the handlers depending on `gui` being initialised.

The rename to CourierNETMainForm has to happen in every partial declaration at once, or the compiler sees two unrelated classes. I still need to check the designer file, Program's `Application.Run`, and any casts or `typeof(Form1)` references. Resources keyed by the class name (.resx) probably need renaming too.

In this partial I'll drop the usings that nothing here uses any more: utils, tasker, reports, Reference, setup, Settings, Send, Notify_Guarantee, the MelveLin constants/xmlutils/net/docutils namespaces, and DRCEmulator.engine. A build will confirm none were needed.

The behaviour to pin down is that the update dialog still filters on `update_Courier.NET_*_*_*.7z` and still returns with nothing done when it gives back null.